When a survey is posted to the web API, tree rows whose GUID has never been set (species, locations, attributes, trunks, heights, comments of every kind, photos, works and work comments) are not given a fresh GUID before they are sent. They go out with no identifier, so the server cannot match them on a later sync. Re-synchronising the same survey then risks duplicate or orphaned rows, and tree works can lose their link to a survey. Every such row should carry a valid, non-empty GUID each time it is posted, so that repeated syncs keep exactly one copy of each row.

The loop in PostSurvey that builds the site model walks each tree and its child collections. Before calling GetAPIModel on each child it guards with a comparison such as treeSpecies.TreeSpeciesGUID = Guid.Empty and assigns Guid.NewGuid when that is true. Tree works get the same treatment. Their TreeSurveyGUID is filled in first from a survey with a matching SurveyGUID, and failing that from tree.CurrentTreeSurvey.

These GUID properties now hold a nullable Guid, which is why GetValueOrDefault can be called on them. In VB, comparing a Nullable(Of Guid) that holds Nothing with Guid.Empty gives Nothing, not True, and an If treats Nothing as false. So a row whose GUID was never set keeps Nothing and is posted without an identifier. The guard only fires for rows that hold an explicit Guid.Empty. The tree work path has the same flaw. The local x becomes a nullable Boolean, so treeWork.SurveyGUID <> Guid.Empty AndAlso x never comes out True and the survey lookup is skipped. The fallback to CurrentTreeSurvey is skipped too, and the work goes out with no survey GUID. The server then probably cannot tie the work to its survey, and it has nothing to match new rows against on the next pass.

My fix is to compare GetValueOrDefault against Guid.Empty at every one of these guards. That treats Nothing and Guid.Empty alike, which is the intent: either way the row has no usable identity yet. I could write Not x.HasValue OrElse x.Value = Guid.Empty, but that is noisier at a dozen sites and says the same thing. I could also make the properties non-nullable again, but they were probably made nullable for the database mapping, and undoing that ripples much further than this send path. The assignments stay as they are, because a Guid converts to the nullable type without fuss.

A few edge cases need care. Trunks with a zero diameter and heights of zero still skip with Continue For before any GUID is given, which is fine since they are never sent. The x variable should stay a plain Boolean after the change so that AndAlso behaves. treeWork.SurveyGUID and ts.SurveyGUID are compared directly and I am leaving them alone. They are probably still non-nullable, but I should confirm that, because if either is nullable the same silent false would hide the survey match. The values from tree.CurrentTreeSurvey.TreeSurveyGUID may themselves be Nothing if the current survey has never been given one. That deserves a check, though the survey loop probably assigns it earlier.

Other code has to change alongside this. The work comment conversions should carry treeNo, commentID and commentTypeID both ways so the comment round-trips intact. On the receiving side, the Work and WorkOption setters should be re-run after the IDs are copied so the option lookups are built. On the server, the survey is keyed by its treeSurveyGUID, while species, heights, trunks and comments arrive under new GUIDs on each pass. The server has to recognise them as the same rows and not add duplicates.

A test should post the same site twice with a fixed treeSurveyGUID, using fresh child GUIDs on each pass, then read the site back. It should assert exactly one tree species with the expected speciesID, one survey, one height of 12, one trunk of 40 and one "Deadwood" comment. A client-side check would also help: a row whose GUID is Nothing should get a non-empty GUID before GetAPIModel runs, and a tree work with no survey GUID should end up with one.